Once a test sale (ST-S) has gone through the installation workflow, nothing checks that it can still be deleted from the installation list. It should be deletable after the confirmation prompt. The record must really leave x_sale, so a regression in that path gets caught.

Right now this test drives sale ST-S through the installation task steps and stops once sale_azstate reads 3. Deleting an accepted and completed sale from the tmsaleaz screen is never tried. Because the other fixture in this suite is also tightening its cleanup of FT- records, I want this flow to end by removing its own record through the UI, not just rely on teardown SQL. So I reopen tmsaleaz and set the ddltally filter to its first entry. That filter probably limits which states are listed, which is why I wait on the grid until ST-S shows up. I select its row by index in the sale_code column and call lb_del_Clicked.

The test should pin down both dialogs, "确认要删除此数据吗？" followed by "操作成功!", and should show with a direct SQL check that the x_sale row is gone. The count from that query comes back as a long, so the expected value is 0L. An int would not compare equal in the assertion.